The mod no longer compiles: several call sites in this file pass named arguments (`bump:` to `Wield`, `varyPitch:` to the audio `Play` method) that no longer match the methods' current parameters. These calls need to build again and behave as before, so the project can load.

Three calls in this file use named arguments. Raising the hammer calls `Wield("Hammer", bump: false)`. The menu-close sound and `MenuHoverSound` call `m_audio.Play(..., varyPitch: false)` with an explicit `pitch`. Named arguments bind by parameter name, so renaming a parameter breaks the call even when position and type are unchanged. The audio `Play` flag is probably now called `step`, and `Wield`'s second parameter has probably been renamed too. I'll confirm both signatures before editing.

For `Wield` I'll pass `false` by position instead of guessing a new name, since it is the second argument anyway. For `Play`, `volume` and `pitch` come before the flag, so I'll keep the flag named and rename it to `step:` to match the method. The value stays `false` in every call, so what each call means should not change, provided the renamed flag still has the meaning `varyPitch` had. That needs checking. I should also search the rest of the project for other `bump:` or `varyPitch:` callers. A build that compiles cleanly is the real test. Beyond that, the hover and close sounds should still play at the pitch they are given, and the hammer should still come out without a bump.